Switching user id (onChangeUserId) restores the earlier login token and user id, but the API endpoint selector does not go back to the account's stored server. If a custom endpoint was picked before, it stays picked. The account's server should be selected again.

When an account is restored, TestLaunchScene passes account.appServerUrl straight to m_ApiEndPoint.SelectKey. That value is a URL. SelectKey probably matches against key strings, so the URL matches no entry and the dropdown stays on whatever was chosen before. The fix is to convert the URL first with the UrlInput's urlToKeyString, then select the result. I could instead make SelectKey accept raw URLs, but other callers probably pass real keys, and changing what it accepts could break them. The converter already exists, so I use it.

The test should type a custom address into m_ApiEndPoint's InputField and call AddDropdown. The dropdown should then show value 1, the new entry. After onChangeUserId, the value should be back to 0. In ServerTests, I replace the incrementing static port counter with a port the OS hands out through a loopback TcpListener bound to 0. Fixed numbers from 19401 upward could clash with ports already in use.